In ContinuousClickHB, the first parameter of GetAward is called awardIndex, but the value passed in is the daily award count. That name makes the award lookups look like position indexes. The parameter should be named for what it holds, and behaviour should not change.

GetAward takes an int, returns -1 early on one path, and otherwise uses that int in two places. It indexes AwardConfig to get hbAward through Range(). It also looks up AwardNumEventProbabilityAwardConfig with TryGetValue, and the name of that dictionary suggests it is keyed by award number. So the argument is the day's award count used as a key, not a list position. Calling it awardIndex suggests an ordinal, which could lead someone to offset it or to pass the wrong counter. Renaming it dayAwardNum makes the code match the data it reads.

This is a rename of a parameter local to the method. Both uses inside the body have to change with it, and the out parameters action and hbAward stay as they are. Callers pass the value by position, so they probably need no edit, but a quick search for named-argument calls is still worthwhile. The same kind of naming cleanup is going on elsewhere in this change set. A test should pin down that GetAward returns the same result and sets the same hbAward for a given count as before.